Several air-system enumerations use bare member names such as VAV, VVT, WSHP, GWSHP, GSHP, VRF, COP, KW, EER, None, HotWater and ChilledWater. These repeat names found in other enumerations (WSHP, for example, is also an equipment type) and are easy to confuse or misuse. The members are being given type-specific prefixes. The defaulter selection for air systems has to keep working under the new names, so that every system type still gets its proper default configuration and retired types are still rejected.

The factory switch on the system type picks a defaulter for each value. VAV maps to AS_Dflt_08_VAV, VVT to AS_Dflt_11_VVT, WSHP to AS_Dflt_14_WSHP, GWSHP to AS_Dflt_18_GWSHP, GSHP to AS_Dflt_19_GSHP and VRF to AS_Dflt_20_VRF. Retired types such as RTUPTAC throw "System type is no longer used." Once the enumeration members get their prefixes (ST_ for system types, DP_ for design power units, ECT_ for economizer control), these case labels no longer resolve. I rename exactly those six labels. Members that are not being prefixed, such as MUADOAS_CV, FD1VAV, FD2VAV, PKGFC, SPLITFC, PTAC2PRCV and INDUCTIONCV, stay as they are.

I could keep the old names as aliases next to the new ones, but two members with the same value would produce duplicate case labels in this switch. They would also leave the confusion in place. A clean rename is simpler. Some case labels qualify the enum as HAP.Project.AirSystems.AS_SystemTypes and others use AS_SystemTypes directly. That mix is unclear, but it is not part of this task, so I leave the qualifiers alone and change only the member names. The numeric values of the members probably need to stay the same, because saved projects may store them. That still needs a check in the enum definition.

Every defaulter that assigns these values has to follow. The VRF defaulter sets SystemType and COP units, and the WSHP defaulter sets KW units, a None economizer and HotWater or ChilledWater sources. I am also removing some unused using directives in nearby files. A test should build each system type through the factory and check that it gets the expected defaulter class. It should also check that each defaulter's SystemType matches the renamed value and that the retired types still throw.